The task-root observer reads two floats from the asset header, right after the four sampler floats, and stores them in locals whose names suggest root values. They appear to be a per-frame time step and a small negative tolerance, and both are handed straight to each channel's clock-root state. The misleading names make the loader hard to check against the file layout. Please rename them to say what they hold, without changing any behaviour.

The constructor checks the "HWEWTRS1" magic and version 1, then reads four floats into d. Next it reads two floats into baseRoot and actRoot, then the clip count. Those two floats are used only twice: both OriginalClockRoots instances receive them, in the same order, after the shared sampler. The names suggest a base and an action root value. From how OriginalClockRoots probably uses its third and fourth arguments, they are really the seconds per frame and a negative epsilon. I still need to look at that constructor's parameter names to be sure the order lines up. The way it is now, a reader who checks the header against the consumer would think the file stores root data there.

The fix is just to rename the locals to secondsPerFrame and negativeEpsilon and pass them in the same places. I am not adding a comment or a named struct, because the rename alone makes the header layout read correctly. It also leaves the read order, the EOF check and the output header untouched. No other files need changes. Since behaviour is unchanged, the useful test feeds a known assets file through the observer and checks that the output bytes are identical before and after. This confirms that no argument was swapped between the two OriginalClockRoots calls.